Torus primitive shapes don't produce a native primitive carrying their own geometry, so their torus radius, tube radius, start and end angles and the two segment counts never reach the renderer. A torus should render with the values set on the shape.

TorusPrimitiveShape keeps its geometry in fields: m_torusRadius, m_tubeRadius, m_startAngleDegree, m_endAngleDegree, m_torusSegmentCount and m_tubeSegmentCount. Their setters write to those fields, but the shape has no CreateNative override, so nothing copies these values into a native viz.TorusPrimitive. The other primitive shapes (cylinder, sphere, spherical cap, cone, rectangular torus) are getting the same override now. I want the torus to follow the identical pattern so every shape behaves the same. That pattern is: allocate through viz.PrimitiveBase.New with PrimitiveType.Torus, let FillNative fill in the shared header, copy each field, and store the header's address in p0->_Myptr. Taking the header's address works because the header is the first member, so it has the same address as the whole primitive.

The angle fields hold degrees and I assign them straight to startAngle and endAngle. Whether the native side expects degrees still needs a check. A test should build a torus with distinctive values and confirm that every native field matches, including both segment counts.